The COM interop declarations in MSComctlLib use raw numbers for typelib attributes, such as TypeLibFunc((short) 0x40) and InterfaceType((short) 2). A reader has to look up what each number means, and some doc comments describe the numbers wrongly. I want the attributes to say what they mean, and the comments to match them, so the wrappers can be maintained without guesswork.

In this file, Add_PreVB98 is the older five-argument Add, kept under DispId 2 so that late-bound callers still resolve. Its attribute is TypeLibFunc((short) 0x40), and its comment says "TypeLibFunc 0x40 hides it." 0x40 is the hidden flag, so TypeLibFuncFlags.FHidden names exactly the same value. I'll switch to the enum constructor and reword the comment to say FHidden. The emitted metadata should carry the same 0x40 value, so the method stays hidden and callable at DispId 2. The overload that takes the enum is a nicer form of the short one, not a different behaviour. I'll leave the other attributes in the declaration (MethodImpl, DispId, MarshalAs) as they are.

The same cleanup runs through the other wrapper files. Each DispId -4 GetEnumerator, plus AboutBox and DoClick, gets FHidden. InterfaceType((short) 2) becomes ComInterfaceType.InterfaceIsIDispatch. On the combo Item accessors, the old comment claimed 0x400 marks the default member. It doesn't: 0x400 is the non-browsable flag. So those comments have to change, not just the attribute. TypeLibType((short) 4224) is probably a combination of flags, so I'll leave it numeric for now rather than guess at a mix. A good check is to reflect over these members and confirm each TypeLibFuncAttribute.Value matches the old number (0x40 here, 0x400 on Item), and that foreach still works over a collection.